In the touch handler that spawns a plume, the code copies the bird's position into a throwaway `temp` vector and builds the collider size in a `temp2` variable before using either. This is noise. The spawn logic should read directly, with no change in behaviour, matching the cleanup going on across the other game scripts.

Right now, when the touch spawns a plume, the code builds a new Vector3 from the x, y and z of bird.transform.position. It passes that copy to Instantiate with Quaternion.identity. It then builds a Vector2 of largeurCollision and 5.6f in a second local and assigns it to the BoxCollider2D's size. Neither local is used anywhere else.

Vector3 is a value type, so passing bird.transform.position straight in already hands Instantiate its own copy. The component-by-component rebuild adds nothing. The collider size can also be assigned inline. That gives the same spawn point, rotation and collider dimensions, and the setPlumeVisible(false) and activeEffectPlume calls after it stay as they are. The same pattern of needless temporaries is being removed in the plume, bird movement, candy, sound and high-score scripts, so this file should follow suit. This is a pure refactor, so there is nothing new to test. A quick play-through should confirm the plume still appears at the bird with a 5.6-high collider whose width follows largeurCollision.